Prespawned monsters in a dungeon room are live as soon as they appear. They can be aggroed, they can take or lose hp, and they can walk into the visible area before their combat begins. They should stay dormant and untouchable until that combat starts.

Right now the spawn action, once ActorsSpawner.AddMonster returns an actor, only changes that actor's state when it is not prespawned and its profile has useRallyPoint set. In that case it sets movingToVisibleArea so the wave monster heads for its rally point. A prespawned monster gets no state change at all. It shows up in aggro lists, its hp can change, and nothing stops it from moving into view early. I'll give the prespawn case its own branch that sets invisibleForAggroList, immunity.forChangeHp and movingToVisibleArea. The rally-point branch stays as it is, now as the else. I'm keeping this on the actor state rather than special-casing prespawned actors in the aggro or damage code, because those systems already read these flags.

The flags have to be cleared when combat starts. I expect ActorsResolver.PrepareToCombat to do that, but I still need to check that it resets all three. Tests should cover three things: a prespawned actor is absent from aggro lists and ignores hp changes before combat, it behaves normally after PrepareToCombat, and wave spawns with a rally point still move as before.